The form's code around the Exchange connection and the cross-thread UI helpers is hard to read and produces compiler warnings. Several `Invoke` calls store their result in variables that are never used. Locals have misleading or unclear names: an index named `doubleSlash` actually holds the position of a single backslash, the domain part of the login is held in `raceloguserName`, and one local is capitalised like a type. I want these cleaned up so the code says what it does, with no change to runtime behaviour: the same URL, credentials, protocol setting and UI updates as today.

Today the helpers that marshal work onto the UI thread, such as the reset, enable-start, start-work and start-mailbox paths, build a delegate and call `this.Invoke(d, new object[] { })`, then assign the result to `object q`. Each delegate takes no parameters and its return value is never read, which a comment next to the reset call already says. The locals only produce unused-variable warnings and suggest the result matters. I will drop the assignment and keep the `Invoke` call itself, so the synchronous call onto the UI thread stays the same.

The connection setup is where the naming hurts most. It reads `ServicePointManager.SecurityProtocol` into an int called `ServicePointManagerm`, which names the class rather than the value. I will call it `previousSecurityProtocol`, because it holds the setting as it was before any change. The condition stays as it is: TLS 1.2 is assigned only when that value is non-zero, and any exception from the setter is still swallowed. The explicit `(SecurityProtocolType)` cast on `SecurityProtocolType.Tls12` casts a value to its own type, so I remove it. The value assigned is the same.

The login parsing has names that contradict the code. `doubleSlash` is the result of `IndexOf(@"\")`, which finds a single backslash, so it becomes `backslashIndex`. The text before the backslash is passed as the last argument to `EWSClient.GetEWSClient`, so it is the domain and becomes `domainName` instead of `raceloguserName`. The text after it, or the whole box when there is no backslash, becomes `loginUserName`. `incomingUrl` is the EWS endpoint built from `serverTextBox`, so `serviceUrl` describes it better. I am renaming rather than restructuring, for example moving the parsing into a helper, because the aim is readability with no behaviour change. Moving code would widen what needs checking.

In the context-menu click handler, the local `Item` is capitalised like a type or property. I will rename it to `item`, following the usual C# convention for locals. The string compared against `"&Select sub folders"` and the value written into `settingsGrid` stay the same.

The edge cases are all existing behaviour, and I must keep them so. A backslash at the very start gives an empty domain. A backslash at the end gives an empty user name, because `Substring(backslashIndex + 1)` at the string's length returns an empty string. No backslash leaves the domain as `string.Empty`. The argument order into `GetEWSClient` (URL, user, password, domain) must stay as it is, so each renamed variable has to land in the same position. Every use of a renamed local sits inside its own method, so nothing outside the file should depend on these names. A build will confirm that no reference was missed.

No test should need to change, because behaviour is the same. If I add one, it should pin down the split of the email box text. For "DOMAIN\user" the domain is "DOMAIN" and the user is "user". For a plain address the domain is empty and the user is the whole text. That logic sits inline in the form right now, so such a test would probably need the split pulled out first. I am leaving that for a separate change. For this change, a clean build without the unused-variable warnings and a manual connect against a server is a reasonable check.